The auto mute dialog always shows its English texts: the title, the auto mute label, the four source gate labels, the OK and Cancel buttons, and the hint lines about the DSP not being connected or its firmware being too old for source gates. When the user switches the program to Chinese, the main screen follows but this dialog does not. The dialog should take its texts from the selected language, like the rest of the program.

Today Form_AutoMute keeps whatever captions InitializeComponent sets for label_Title, label_AutoMute, the gate labels and the two ButtonM buttons. The method that fills label_Hint builds its message from two hard-coded English sentences: one when bUsbHasConnected is false and one when GatesSupported is false, joined by a newline when both apply. None of this reads the current language. I'll follow the pattern being used for Form_InputPassWord. In the constructor I keep the Hashtable from MulLanguage.ReadResource("Form_AutoMute") in a field, because the hint is built later, not only at construction. Right after InitializeComponent I set the form Text and label_Title from the same am_title key, then the other labels, and the buttons through TextButton. I set them in code rather than in the designer, because the designer cannot switch language. In the hint method I swap the two literals for am_hint_offline and am_hint_version and keep the newline joining as it is.

The language files need a Form_AutoMute section with every key in both English and Chinese. A missing key would make the indexer return null and ToString would throw, so the dialog would fail to open. The header comment gets a note about where the texts come from. A test could open the dialog after choosing each language and check label_Title and the hint text for a disconnected DSP, as the language test now does for the encrypt dialog's title.